Decimal device properties are stored and read in the wrong byte layout. A value set through the typed decimal setter is not stored as a Windows DECIMAL, so other tools misread it, and reading it back does not round-trip: -1.5m comes back without its sign or scale. Decimal properties should be stored in the Windows DECIMAL layout and read back from that layout exactly.

Right now DecimalToByteArray copies decimal.GetBits straight into bytes, which gives lo, mid, hi, flags. Windows expects a DECIMAL: wReserved in two bytes, then a scale byte, a sign byte, Hi32, then Lo64. ByteArrayToDecimal reads lo, mid and hi from offsets 0, 4 and 8 and flags from offset 12. It then takes the sign from bit 0 and the scale from bits 1 to 8. That matches neither format. The .NET flags word keeps the scale in bits 16–23 and the sign in bit 31, so my own writes do not read back either: -1.5m comes back as 15. Fixing only the reader would still leave the stored bytes in the wrong format for Windows.

The fix I want is to reorder rather than hand-pack bytes. Read as a little-endian uint at offset 0, the first four DECIMAL bytes put the scale in bits 16–23 and the sign 0x80 in the top byte. That is the .NET flags word exactly, so the writer can emit flags, hi, lo, mid, and wReserved stays zero. The reader takes flags from offset 0, hi from 4, lo from 8 and mid from 12. It tests 0x80000000 for the sign and shifts by 16 for the scale. The test should check the exact bytes the Configuration Manager returns for -1.5m: 0, 0, 1, 0x80, then Hi32 0, then Lo64 15. It should also read the value back as -1.5m, next to the byte, sbyte and string layouts.